The validation helper class for lists of ValidationResult has been renamed. The purchase-order detail validator still calls it by its old name, so it no longer builds. The validator needs to work again against the renamed helper, and what users see must not change. That covers every error message, the one-based row number reported for each error, the field key that selects the bad cell, and the rule that a save reports only the first failing check on the first bad row.

The purchase-order detail validator returns early on the first problem. If there are no details, it returns a "请选择商品" error against row 1 on field "usercode". Otherwise it walks each detail row in turn. It checks the product code, the produce and valid date order, quantity, the three prices, the zero-price rules for non-gift rows, discount, tax, the three amounts, and the float-unit fields when double units apply. Last comes the reach date against the bill date. Every failure is reported through a static call to ValidationResultExtension.AddError, and its value is returned at once.

The helper class now has the name ValidationResultListExtensions. In this file, every reference to the old name has to point at the new one. The other validators follow the same pattern. The goods-exchange validator, for example, now reads USERCODE, GOODSNUMBER and ITEMID from ValidationResultListExtensions. So the rename is project-wide. It is not something to patch locally with an alias.

I could switch these call sites to extension-method syntax, result.AddError(...), as the goods-exchange validator already does with new List<ValidationResult>().AddError(...). That would make the file immune to future class renames. I am keeping the static form and only swapping the class name. Each line then stays a one-to-one substitution, easy to review next to the rest of the rename. Call-style changes can be a separate cleanup. I am also leaving the string literal field keys such as "usercode", "nmprice" and "ntaxtotal" as they are. I could replace the ones that have matching constants, but the cell mapping depends on these exact strings. This change should not touch them.

One edge case needs a check. The branches taken when LIMIT_CHECKCOSTPRICE is off call AddError with only the list and a message, with no row and no field key. The renamed class has to keep that two-argument overload, or the shorter overload will fail to resolve. The same goes for the four-argument form that takes an int row and a string key. I also want to confirm that the renamed class is still in a namespace this file already imports. If it has moved, a using directive has to change with it. Behaviour that depends on the arguments, such as __RowIndex + 1 for the row and the exact Chinese message text, is not affected by the rename. I am keeping every argument exactly as it is.

Other parts of the project move at the same time. The core BuyOrderBill validators switch to the new BillType and MsgType member names. The amount check there now passes an extra false argument. Those changes sit in their own files. In this file, only the class name behind AddError changes. After the edit, the build will tell me whether anything still refers to the old name elsewhere.

A test should pin down behaviour, not the name. Feed in an order with no details and expect exactly one error with "请选择商品" on row 1, field "usercode". Feed in a row with an empty user code and expect the 商品 message at __RowIndex + 1. Feed in a non-gift row with a zero price and LIMIT_BUY_NOTGIFT_PRICEZERO off, and check both branches of LIMIT_CHECKCOSTPRICE. With it on, expect the row and field. With it off, expect the message with no field. Also feed in a row with several defects and confirm that only the first check's error comes back.